The rendering style loader still hands its edge width, silhouette width and opacity fields to the stream's float loader by reference. Every other value, and the other style loaders being updated alongside it, uses out-style loading. This style should load those three floats the same way so it stays consistent with the storage stream interface.

In its Load path, this rendering style reads `ShowEdges`, `EdgeColor`, `ShowSilhouette`, `SilhouetteColor`, `GrayScale`, `AmbientOcclusion` and `ColorBlend` through `out` parameters. The three floats, `mEdgeWidth`, `mSilhouetteWidth` and `mOpacity`, are the exception: they go through `LoadFloat` with `ref`. The sibling style loaders are moving `LoadFloat` and `LoadInt16` to `out` at the same time, so the stream interface probably now declares them that way. If so, the `ref` calls here will not compile, and the only fix is to switch to `out`. Adding a `ref` overload is not an option, because C# does not allow overloads that differ only by `ref` versus `out`.

The semantic edge case is a missing key. With `ref`, the field's initialised value could survive when the stream has no entry. With `out`, whatever the stream assigns on a miss wins. The adorners compare `EdgeWidth` against 1.0f, and opacity drives rendering, so the miss case needs a look. A test should load a stream that contains all three keys and check the values round-trip. It should also pin down the result when they are absent.